When the fusion platform passes login data to setDevIdRongHe with six or more semicolon-separated fields, the sign sent with loadLoginInfo is wrong. It currently carries the sdkid value. It should be the sixth field, so the server gets the sign the platform actually provided.

Today setDevIdRongHe splits the data on ';' and takes session, sdkid and deviceId from the first three fields. Token and version are set only when present. When there are six or more fields, it sets PlayerDevID.getInstants().sign to _sdkid, which is index 1, instead of array[5]. The comment even describes this behaviour. So any login that includes a sign quietly replaces it with the sdkid. The fix is to assign array[5] under the existing length check, which already guarantees that index exists. I'll also update the format comment to name sign as the sixth field.

Inputs with fewer than six fields are unaffected, because sign stays unset there, and any fields past the sixth are still ignored. For the test, I'll boot to the login zone and send "sess-2;sdk-2;dev-2;tok-2;1.0.3;sig-2". Then I'll wait for a loadLoginInfo request whose devID is "dev-2" and assert that its sign is "sig-2", not "sdk-2".